Weapon, grenade and glove slots are referred to by bare numbers such as 3, 8 and 11 across player loading, weapon ownership, the play UI, the store and the gift window. Nobody can tell which gun a number means without checking comments. These should read as named weapons, and the game's behaviour and existing saved data must not change.

In PlayerR's load path, curSelectedGun and curSelectedMainGun default to 3 when no saved value exists, and curSelectedSubGun defaults to 8. Comments in other classes call 3 and 8 "the free starting guns" and call 11 "the grenade slot", but the literals themselves carry no meaning. I'm replacing the numbers with members of a GUNS enumeration: UMP45 for 3, DEAGLE for 8, BOMB for 11, plus M3, M249, M4A1 and AK47GOLD where the other classes use them. I cast each one to int at the call site because the PlayerPrefs defaults and the weapon manager API take ints. I'm not changing the fields or methods to take the enum type. Casting keeps every stored key and value identical, so existing saves load unchanged.

The enum values must match the old numbers exactly. UMP45 must be 3, DEAGLE must be 8 and BOMB must be 11. The loop in ShowTjWeapon now runs up to (int)GUNS.BOMB, so it still stops at 11. The grenade and glove indices go through a similar cast. A test should check that a fresh profile selects the same main and sub guns as before, and that the guns and grenade slot owned from the start are the same as before.